When a layer is taken off a clipping layer while another listed layer still shares its clip material, the removed layer is left with no material at all and stops rendering. It should get back the material it had before it was added, and the layers still on the clipping layer should keep their clip material.

In RemoveLayer, the loop looks for another listed layer whose renderer shares the removed layer's sharedMaterial. If it finds one, it marks the texture entry as still referenced and sets the removed layer's renderer.material to null. Nothing in the class remembers what the layer rendered with before, so null is all it can give back. I'll add a per-layer table of original materials. AddLayer fills it when the renderer has a sharedMaterial, and the clear routine empties it. RemoveLayer then looks the layer up and assigns that material instead of null. If there is no entry, TryGetValue leaves null, which keeps today's result for layers added without a material.

The original has to be captured from sharedMaterial before AddLayer reads renderer.material, because that read gives the renderer its own instance, and storing that instance would not be the layer's real material. I'm only changing the shared-material branch. The path where no other layer references the material still needs a look, and so does whether the table entry should be dropped on removal. The test should add two layers with the same texture and confirm they share one clip material. After removing the second, it should check that the second gets back exactly its own material object and that the first still uses the "BrimeNia/Alpha Blended (Clipping)" shader.